UpdateSelfNetPosition retries once after a failure, but it tracks that retry with a shared field on the TradesDAL instance. If the same instance is used from several threads, or reentrantly, retries interfere with each other. Each call should keep its own single-retry limit.

Today the catch block inside UpdateSelfNetPosition logs the error and then checks the instance field _selfNetPositionRetrying. If the flag is set, it rethrows. If not, it sets the flag, calls itself again, and clears the flag in a finally block. Because the flag lives on the TradesDAL object, two concurrent calls share it. One call's retry can make the other call rethrow on its first failure. A finally running in one call can also clear the flag while another call is still mid-retry, which lets that retry recurse further than once.

I want the retry state to travel with the call. I'll keep the public two-argument signature as a thin wrapper that passes false, and add a private overload that takes an isRetry flag. The catch rethrows when isRetry is true and otherwise calls the overload once with true. With that, the field, the try/finally and the shared state all go away. Public callers stay unchanged. A test should check that a persistent failure leads to exactly one retry followed by a rethrow, and that concurrent calls on one instance don't affect each other's retry.